The wrapper classes that expose Aspose.Pdf types to the Python host are noisy. Almost every constructor and property getter stores its marshaled result in a throwaway local (pyRetVal, returnValue, result, mdc_res) and then returns it on the next line. This pattern is repeated across many wrappers, including the AI VectorStoreFileBatchFileListResponse one. It makes the generated code longer and harder to scan during review. I want these methods to return the marshaled value directly. Behaviour, return types and exception handling must stay exactly as they are now.

In the VectorStoreFileBatchFileListResponse wrapper, the constructor and the FirstId, LastId, HasMore and Data getters all end the same way. The marshaled value is put into a local, either an nint pyRetVal or an int pyRetVal, and that local is returned at once. The constructor does this with GenericMarshaler.FromNotNullInstance. The string and object getters cast the object csRetVal to nint. HasMore passes through System.Convert.ToInt32. Nothing else reads the local, so it does no work. The same shape shows up in the FontEmbeddingOptions, FloatingBox, VectorStoreFileBatchCreateRequest, LineInfo and DateComponent wrappers, some under different local names.

My plan is to collapse each pair into a single return of the same expression. I am keeping the existing csRetVal staging and its (nint) cast. Removing them would be a bigger rewrite and would change how the object is unboxed, and that is outside this cleanup. The return type of each method stays the same because the returned expression is identical. In particular, HasMore still returns an int from Convert.ToInt32, and the constructor still returns the nint from FromNotNullInstance. The try/catch blocks stay untouched. A PyInterruptContextException or any other exception is handled exactly as before. The comment saying Convert.ToInt32 maps true to 1 and false to 0 should stay next to the return, since it still explains the value.

This is a textual refactor, so tests should confirm that nothing observable moves. The constructor should still hand back a non-null handle. FirstId and LastId should still come back as host strings, or as a zero pointer when the value is null, if FromString works that way. HasMore should still give 1 or 0. Data should still produce a handle through FromObjInstance. The error paths should still return their existing defaults after an interrupt. The other wrapper files with the same pattern need the same edit. They probably also need a quick compile check, to catch any place where the local had an implicit conversion that a direct return would change.